The UI element meant to extend past the safe area only grows outward on the left and bottom; its right and top edges are pulled inward. Also, when a parent object is inactive, the layout update tries to start a coroutine and fails. Both edges should expand, without errors.

The early-return guard checks `gameObject.activeSelf`. That is true even when a parent is disabled. In that case the coroutine start fails, even though the comment says the method should wait for `OnEnable`. Checking `activeInHierarchy` matches what Unity needs to run a coroutine, so the deferred call from `OnEnable` handles that case.

For the offsets, `top` is computed as `-_safeArea.offsetMax.y`, and `right` is probably negated the same way. `offsetMin` is set to `(-left, -bottom)`, which pushes the lower-left corner outward. `offsetMax` gets the negated `right` and `top` as well, but at that corner the outward direction is positive. So the upper-right edges end up inset instead of extended. Using `(right, top)` makes all four edges move outward symmetrically. I also need to check that the overshoot explained in the example comment still holds afterward. A test should check that with a non-zero safe area on every side, `offsetMax` has no negative components. It should also check that calling the method while a parent is inactive starts nothing and raises no error.